The APK-based tests log "waiting for APK execute lock..." but never actually wait for anything. When several phone ports run at the same time, their APK sessions overlap. Each test should get exclusive use of the APK from the point it logs that wait until it finishes, so concurrent runs stop interfering with each other.

Right now each test method writes the "waiting for APK execute lock..." message and then goes straight on to connect to the APK at the given IP address. There is an `_apklock` object, but nothing in these methods takes it, so the message is misleading and parallel ports can drive the APK at once. I want to acquire `_apklock` right after that log line and hold it until the method leaves.

The code already has a try/finally, and some early returns pass through it. A `lock` block would mean re-indenting large sections of each method. So I'll declare `apkLockTaken` before the try, call `Monitor.Enter(_apklock, ref apkLockTaken)` at the wait point, and in the finally call `Monitor.Exit` only when the flag is set. Two paths need that flag. One is an early return or exception before the wait point, where the lock was never taken. The other is an exception during Enter itself. In this file the release goes after the APK client stop handling, so the client is stopped before another port can proceed.

The same change is needed in every test that logs this message. A test should run two ports concurrently and check that their APK sections never overlap. It should also check that an early failure before acquisition doesn't throw on Exit.